Two spreadsheet commands report that they can execute even when no worksheet grid is active. They should be unavailable whenever there is no active grid, so that buttons or menu items bound to them are disabled instead of offered and then failing.

In both commands, CanExecute returns false only from inside a guarded block. That block rejects a selection whose active range is a table or spans whole columns in one command, or a table or whole rows in the other. The guard probably checks that WeltaTro.ActiveGrid and its selection exist before the range checks run. When the guard is skipped, for example because no grid is active, execution falls through to an unconditional true. OnExecute then runs against a missing grid, which can throw or silently do nothing.

The simplest fix is to make the fallthrough return WeltaTro.ActiveGrid != null rather than true. The range checks stay as they are. I prefer this over adding a separate early return, because the outer condition still needs a look, and this covers every path that skips the block. I apply it in both commands so they behave the same. A test should confirm that CanExecute is false with no active grid. It should also confirm the command stays true for an ordinary cell range and stays false for each rejected range type.